On the tournament list screen, pressing Details (the join action) before picking a tournament row should do nothing. Today it probably fails on the empty selection instead of quietly staying put, so any stray click before choosing a row becomes an error.

OpenJoinPanel casts tournamentList.selectedItem to TournamentVO and stores it in _selectedTour. It then reads _selectedTour.hasPass through Convert.ToBoolean to decide between opening the join panel directly and opening the password panel first. When no row is selected, the cast yields null, and the hasPass read fails before either panel opens. The cleanest fix is an early return when _selectedTour is null. I prefer that to disabling the Details button until a row is picked, because the guard sits in the one method every caller goes through and needs no extra UI state.

The existing list test is the natural place to cover this. Right after the screen opens and before any row is chosen, it should call s.OpenJoinPanel() and assert that neither s.joinPanel nor s.tourLoginPanel is active. That pins down the no-selection case without disturbing the row and clock assertions that follow.